The enum members behind the redline text-style, legacy change-kind and change-list visibility settings have awkward names. Many repeat their type's name as a prefix, like an underline member called "UnderlineSingle". Others are vague: "Single", "Normal" or "NotSet" don't say what they mean. Related enums also disagree, for example "Strong" versus "Italics". This makes the mapping tables and style code verbose and easy to misread. Please rename these members consistently and descriptively across the code that uses them. Every setting must still map to the same meaning, and saved profiles and the web settings payload must behave exactly as before.

This class holds `EnumMapper` tables that translate the FE bundle's option enums into our domain enums. The `LegacyKindMappings` table maps the two `ELegacyVisibleOperationsKindCustomization` kinds to `ViewerChangesType.Both` and `ViewerChangesType.Change`. The underline and strikethrough tables map the markup-scheme styles to `UnderlineStyle` and `StrikethroughStyle`. The change-list table maps three `EChangeListVisibility` states to `Shown`, `Hidden` and `RememberBetweenComparisons`. Most source members carry a redundant prefix, such as `ChangeListVisibilityDefault` or `StrikethroughSingle`. The domain side uses bare `Single`/`Double`, which reads ambiguously next to the rest of the text-style vocabulary.

The enums themselves are being renamed. `UnderlineStyle` and `StrikethroughStyle` get `SingleLine`/`DoubleLine`. The FE-side enums drop their prefixes, and the legacy kinds and visibility states get names that describe what they mean. This file cannot compile until its tables follow. Every pairing must stay the same: the former "all" kind still maps to `Both`, the former "default" visibility still maps to `Shown`, and so on. Only the identifiers change. I'm not adding `[Obsolete]` aliases with the same underlying values. Duplicate values would make reverse lookups in `EnumMapper` ambiguous and would leave two spellings alive indefinitely. One clean rename is easier to reason about.

`UnderlineDotted` keeps its name in this pass and still maps to `UnderlineStyle.Dotted`. I'll leave it as it is and not widen the scope here. The rest of the vocabulary moves at the same time, and every site has to be updated. `TextEmphasis` moves to `None`/`Bold`/`Italic`. `SimpleTextDecoration.Strong` becomes `Bold`. The fallback palette colour becomes `TextColorPalette.Auto`. Code that uses these includes the `ExclusiveSelection` setup in `TextStyleSettingsViewModel`, the WPF decoration converter, the V1 profile serialization switch, and `RedlineProfileSettingsSchema`. The schema also moves to the renamed `Setting<T>` constructor parameters, which makes its `WebSettings.Settings` import unnecessary.

Persistence is the main risk. The schema writes the literal strings "single" and "double" through explicit switches, so the JSON contract stays the same no matter what the members are called. I still need to check whether any of these enums is serialized by member name somewhere else, for example through a string enum converter. If one is, stored profiles would stop loading and would need a name-tolerant reader. I also need to confirm that the numeric values don't shift, since V1 profiles may store integers.

Tests should cover each mapping in both directions for all three tables and the legacy-kind table, so that every FE value still lands on the same domain value. A V1 profile round-trip should show that each `SimpleTextDecoration` still produces the expected emphasis, underline and strikethrough. The schema should still emit and parse "single"/"double"/"none" unchanged.